The StatusFlag and SupportedTransfer enum members have been renamed. The GUI converters and the NE107 status mapping still refer to the old names, so the solution no longer builds. Update them so device status text, icons and colours keep working as before.

This converter maps each StatusFlag to a localized NE107 text from StyleGuideTextResources. Its maintenance entry still keys on StatusFlag.MaintenanceRequired, a member that no longer exists under that name. The icon converter and the background-brush converter have the same stale key. In the parameter exposure code, the NE107Status-to-StatusFlag switch still uses StatusOk, WarningNotification, ErrorNotification and NotInLimit. Its SupportedTransfers assignment still uses CanWriteDataToDevice and CanReadDataFromDevice.

I'm only renaming keys. The Maintenance entry keeps NE107Status_MaintenanceRequired as its resource text, and the other entries keep their icons and colours, so nothing visible changes. The switch should map each NE107 status to the StatusFlag of the same meaning, with DiagnosisDisabled still giving null. Administrators should still get both transfer directions. A test should check that every mapped StatusFlag returns the same text, icon and brush as before, and that each NE107Status returns the expected flag.